In the item tree view, when it is displayed in the worksite-plus-item mode (ChantierAndItem), reading the checked nodes gives wrong results. That mode is read the same way as the item-plus-accessory mode, even though its roots are worksites. Checked items under a worksite should come back the way the other worksite modes return them. A worksite ticked on its own should yield nothing, and each ticked item should yield one row. Callers filtering on checked items currently get the wrong selection.

GetSelectedNode dispatches on ModeAffichageItemTreeView. Right now ChantierAndItem shares a branch with ItemAndAccessoire and goes through GetSelectedNode_2LevelNode. That reader probably treats roots as items and children as accessories, so it suits ItemAndAccessoire. ChantierAndItem is different: its roots are worksites and its children are items. Reading it as item/accessory misclassifies what is checked. The worksite modes that already behave correctly, ChantierAndItemAndAccessoire and the one just before it, call GetSelectedNode_3LevelNode(false, true).

I could write a dedicated two-level worksite reader. The simpler route is to send ChantierAndItem to GetSelectedNode_3LevelNode(false, true) alongside ChantierAndItemAndAccessoire. The doc comment says that with (false, true) a worksite ticked alone yields nothing and an item ticked without accessories yields one row. A ChantierAndItem tree is structurally a three-level tree whose third level is always empty, so those rules give the wanted output. ItemAndAccessoire stays on the two-level reader. I also rewrite the summary so it says the worksite modes pass (false, true) and explains why ChantierAndItem belongs with them. It still needs a check that the three-level reader does not assume a third level exists, for example by indexing child nodes unconditionally.

Tests should build a ChantierAndItem tree and check three cases. Ticking only a worksite returns an empty list. Ticking items under a worksite returns one row per item, carrying the worksite context. ItemAndAccessoire results stay unchanged. The Get…CheckedInTV callers for that mode should be checked too, since their output changes.